The fragments that pick up a step's result in the multi-step item wizard each expose their completion callback under a different meaningless name: ahm on GalleryFragment, akv on LabelFragment, and others such as ajp, ajb, ajg, aiw, akp, agp and aky elsewhere. Every caller must know which cryptic member belongs to which fragment type, which makes the code hard to read and easy to wire up wrongly. I want every such fragment to expose its result callback under one consistent, descriptive name, and every call site updated to match, with no change in behaviour.

In this file the step dispatcher switches on ItemKind and pushes a fragment through FragmentNavigator.Push. It sets the callback in an object initializer. Review and Main push a GalleryFragment with ahm set to OnReviewGalleryClosed or OnApprovalGalleryClosed. Description, Notes and Lines push a LabelFragment with akv set to OnDescriptionLabelled, OnNotesLabelled or OnLinesLabelled. The handlers are fine. The trouble is only that the member names are unclear and differ from one fragment class to the next, so nothing at the call site says "this is the completion listener."

I am renaming the callback member on each fragment class to Listener, not adding a second, well-named alias beside the old field. An alias would leave two ways to set the same thing and invite one caller setting one and reading the other. Each fragment keeps its own delegate type, for example LabelFragment.LabelListener and AmountFragment.AmountListener. Only the member name becomes shared, so the compiler still checks each handler's signature against its own fragment's delegate. I am not introducing a common base interface. The delegate signatures probably differ, and forcing them together would change behaviour.

The rename has to happen in each fragment class at once, along with every place that assigns or invokes the old member. That covers this file and also TextPicker, ItemPicker, AttachmentPicker and WizardController, which push CodeReviewFragment, CodeValueFragment, ItemReviewFragment, TagChecklistFragment, ChecklistReviewFragment, AmountFragment, AttachmentsFragment and DetailsFragment. Inside each fragment, wherever the old field is invoked on completion must now use Listener. I still need to look at whether any fragment also reads its field elsewhere, such as a null check before invoking or clearing it on dismiss. I also need to check for anything reaching the fields by reflection or by string name, since the compiler would not catch that. The surrounding arguments, such as the ItemState values and FeatureFlags.ViewMode.List, stay exactly as they are.

Since this should be behaviour-neutral, a test should confirm that for each ItemKind the pushed fragment invokes the expected handler when it completes. For example, a LabelFragment opened for Notes must call OnNotesLabelled, not the Description handler, and the Review gallery must call OnReviewGalleryClosed. A clean build is itself the main check that no old member name remains.